In the skin-registration methods, the local variable that holds each skin's internal name is called `skinNameToken`. That name is misleading. The value becomes the SkinDef's `Name`, which is what other code matches on. It is not the localisation token, which is set separately through `NameToken` (for example "ELMEMEX_SKIN_JACKOTURRET_NAME"). Someone reading or editing these methods could easily confuse the two, and the Engi/turret coupling depends on the name string staying exact. Please rename the local so it clearly means the skin's name. Behaviour, log output and the comments describing the coupling should stay correct.

Each skin method declares two local strings at the top, `bodyName` and `skinNameToken`. It then builds an `R2API.LoadoutAPI.SkinDefInfo` in which `Name = skinNameToken` and `NameToken` is a separate literal such as "ELMEMEX_SKIN_BEEMAGESKIN_NAME". The catch block logs a warning that quotes the same variable. So the variable never feeds a token. It is the SkinDef name. The existing comment above the MageBody declaration already says so: "This string becomes the SkinDef's name, which is the name other code matches on". The identifier contradicts its own comment.

This matters most in the Engi pair. AddEngiBodySkeleEngiSkin's `MinionSkinReplacement` looks up a turret skin by the name "jackoturret". A comment there explains that the lookup matches the value set in AddEngiTurretBodyJackoturretSkin, and that a mismatch makes `First` throw, so the engineer gets no skeleton skin. A maintainer who reads "token" might think the matched string is the `NameToken` and edit the wrong one. Calling the local `skinName` lines it up with the `Name` property it feeds and removes that trap.

I'm doing a plain rename in every method rather than something larger. One alternative is inlining the literal into `Name` and the log call. That would duplicate the string in each method and make the two uses easy to drift apart. Another is lifting all names into shared constants. That is a bigger restructuring than the confusion calls for, and it changes how the file is laid out. Keeping one local per method, with a correct name, holds the change to exactly the point of confusion.

The rename covers the declaration, the `Name =` assignment and the `LogWarning` concatenation in AddMageBodyBeeMageSkinSkin, AddEngiTurretBodyJackoturretSkin, AddCommandoBodyInvisibleCommandoSkinSkin and AddEngiBodySkeleEngiSkin. The comment inside the skeleEngi minion replacement refers to the value "set as skinNameToken in AddEngiTurretBodyJackoturretSkin". That comment has to change too, or it will point at an identifier that no longer exists. The turret method's comment refers to the name matched in the minion replacement rather than the variable, so it stays as is. No string values change: "beeMageSkin", "jackoturret", "InvisibleCommandoSkin" and "skeleEngi" are kept, and so are the NameToken literals. The file may have other skin methods outside the ones I'm touching, and those still need a look for the old identifier so the naming stays consistent.

There are few edge cases because this is purely lexical. Each variable is local to its method, so there is no risk of capturing or shadowing a field named `skinName`. That is still worth confirming with a compile. The warning text is built from the same value under a new name, so the log messages read identically to before.

A test should pin down that behaviour is unchanged. After catalog load, each target body should carry a SkinDef whose `name` equals the expected string. Its `nameToken` should still be the ELMEMEX_ token. The EngiBody skeleEngi skin should resolve its turret minion replacement to the "jackoturret" skin without hitting the catch path. If any of those fail, the rename touched a value rather than just an identifier.